Several game scripts use awkward local variable names with a `_local_` prefix, such as `_local_passageiro`, `_local_cor` and `_local_transparenciaIntro`. Some of them are pointless copies that exist only to be assigned onward, like `_local_valor_3` and `_local_valor_7`. This noise makes the direction-indicator fade, the torque ramp-up and the camera-follow logic harder to read and maintain. The locals should be renamed to plain descriptive names and the redundant copies dropped. Gameplay behaviour must stay exactly the same: arrow visibility, fade rate, torque climb and camera motion.

In DirectionIndicator, the per-frame code reads the PlayerController into `_local_passageiro`. It shows the `frente` arrow when `direcao` is 1, and shows `tras` when `direcao` is -1 or 0. Later, each arrow's alpha drops by 0.05 per second. For each arrow the code computes the new alpha into one local, copies the colour into another, copies the alpha yet again into `_local_valor_3` or `_local_valor_7`, assigns it, and writes the colour back. The torque then rises by 0.7 per second while it is not already at least 20. The extra value locals add nothing. The `_local_` prefix just clutters every line.

I'll rename the locals to `passageiro`, `transparenciaIntro`, `cor`, `transparenciaIntro2` and `cor2`, and assign the alpha straight into `cor.a`. I'll keep the read-modify-write of `material.color` rather than folding it into one expression. `Color` is a struct, so the copy has to be modified and written back anyway, and the explicit form reads clearly. The conditions stay exactly as they are: the `!(torque >= 20)` test and the `-1 || 0` branch. Alpha stays unclamped, as the comment notes, because changing that would be a behaviour change and not a cleanup.

The same renaming applies to the other scripts. In TutorialInstru, `_local_boloLogico` becomes `boloLogico`, which still sets torque to 5. SmoothFollow's damping locals lose their prefix. In Relogio, the temporary `wheel2` collapses into a direct cast-and-assign of `brakeTorque = 1000`. No test should see any difference. A check that the fade still reaches zero over the same time, and that torque still climbs from 5 and stops once it reaches 20, would confirm nothing moved.